The note conversion code has fallen out of step with the shared attachment and vObject APIs it relies on. It still builds attachments with the old attachment kind and the old constructor shape. Some type names in it now resolve ambiguously: the note property container used for the product id, and DateTime. The result is that notes cannot be converted to or from vObjects. Conversion should build again and keep its behaviour: the same product id, the same summary and body handling, and embedded and referenced attachments still round-tripping correctly.

Today the converter sets ProductId from NoteProperties.ProdId.RenriVelVObject.Text. Inside the RenriVel.Note namespace that name probably now also matches a note-side NoteProperties, so I qualify it as VObject.NoteProperties to keep pointing at the vObject definition. For DateTime I add a using alias to System.DateTime. Something among the imported RenriVel.VObject namespaces, probably in Values, likely exposes a DateTime of its own. The alias makes the framework type win everywhere in the file without touching each use.

The attachment path is the larger part. Inline binary properties are yielded as AttachmentComposer with AttachmentType.Item, and the reverse mapping checks the same value. The enum member is now Local, so I change both places together. Missing one would quietly route embedded data down the wrong branch. The constructor also has a new argument between the content stream and the content type. Other callers in the project pass null for their new trailing parameter, such as the event and task composers and CreatePayloadFromVObject, so I pass null here too. I switch to positional arguments because the old named ones no longer line up with the new signature. That means the order has to be checked against the constructor carefully, above all keeping fileSize last for references.

A test should convert a note holding one base64 attachment and one URI attachment with a size parameter. It should check that the first comes back as a local attachment with the same bytes. It should check that the second stays a reference with the same file size. A round trip back to a vNote should rebuild both properties and keep the product id text.